A boom box that dies during its shockwave comes back wrong when the pool reuses it. After the wind-up, the mob gains 150 armour and stops turning while it holds still. If the player kills it in that window, the respawned boom box keeps the extra armour and still cannot turn. The next life is then much tougher and stuck facing one way. A boom box taken from the pool should always start as a fresh one, with its normal 75 armour and normal turning, however its previous life ended.

BoomBoxDmg, the shockwave coroutine, runs a 4s wind-up. It then adds 150 armour and holds the mob still for 2s, pushes and damages the player if they are still in the area, and lets the mob move again after 0.75s. Its own summary says the 150 armour must be removed by the same amount at the end. That only happens if the coroutine reaches its end. When the mob dies in the hold, the object goes back to the pool and the tail of the coroutine never runs. Death already puts the speeds back from the Start* baselines, so slows and boom box changes don't carry over. It does nothing for armour or turningSpeed, so both survive into the next pooled life.

I'll undo the shockwave in Death itself. If the mob is a boom box and turningSpeed is 0, it died mid-hold, so I take off the 150 armour and set turningSpeed back to 2. That 2 is the fixed value the coroutine restores, not an inspector value. Another route is to give armour a start baseline like the speeds and reset it outright. The coroutine's contract is phrased as "remove the same amount", though, and a matching subtraction keeps armour consistent with any other changes made to it. I'll also extend the coroutine's summary so the next reader knows Death covers this case.

The turningSpeed == 0 check is the marker for being mid-hold, and I need to confirm the coroutine sets the armour and the zero turning together. If it does, a death during the wind-up leaves turningSpeed non-zero and nothing is undone, which is correct because no armour was added yet. A death after the coroutine has restored turning is also left alone. I should also check that the coroutine can't resume on the reused object and subtract the 150 a second time. Coroutines on a deactivated object stop, but it is worth confirming how ObjectPooling returns mobs.

On the test side, the existing boom box test builds its shockwave parts inline: push area with a trigger SphereCollider and BoomBoxShoot, ShootPos1, Boom VFX, and the tuned ranges and speeds. The new test needs the same setup on a pooled mob, so I'll move it into a Mobs.BoomBox helper. The old test will pass that helper to Mobs.Level, and the new one will apply it to a pooled mob built through Mobs.PooledMob.

The new test loads level 2 with a pool of one "Boom Box" and spawns it from the pool. It triggers the aggro and push areas and runs 4.5s, which is past the 4s wind-up and inside the 2s hold. At that point armour should read 225. It then kills the mob and spawns again. The pool should hand back the same object, with armour back at 75, turningSpeed at 2, and no engine exceptions. Asserting the same instance matters, because otherwise a fresh object could pass by accident.